Our game tests don't exercise the real startup path. The first-level setup in the tests wires up services, persistence, the object factory and the grid/world controllers by hand, starting from "DraneDexMain". So tests can pass even when the actual MergeKingdomMain boot sequence, save creation, reload or save-version migration is broken. I want tests that launch the game the way a player does, wait until it reaches the camp, and then check what gets placed, saved, reloaded and migrated.

Today the test helper only builds a Host from a start class and a save directory, making up a temp directory when none is given. The first-level test then rebuilds a parallel copy of the bootstrap itself: it registers IsoTransform, ABTestService, DataProvider and TiledDataManager, loads player data on a task, and constructs GridController, WorldController and ContextUIController. That copy can drift from MergeKingdomMain.Start. I'd rather drive MergeKingdomMain through the Host and pull the live objects out afterwards. That means a helper that resets static state between runs. SystemsAdapter keeps a static systems dictionary and a currentId, and since tests run one after another in the same process, both need clearing. DataProvider.DATA_DIR also has to point at "Data/". After that the helper steps frames until currentId is "camp", capped at 200 frames, and asserts it got there so a hang shows up as a clear failure.

Save-and-reload tests must reuse one directory, so generating a fresh save dir becomes its own helper, and StartGame takes the path explicitly. MergeKingdomMain holds worldController only as a local, so it needs to become a field. A small reflection helper can then read the private worldController, gridController and contextUIController fields. Tests should pin down the new-player layout, the reload putting objects back in the same cells, and migration of an older saveVersion.